The save/load code in the IO class uses local variable names that say nothing about what they hold. The saved-slot check reads into `VValue`, and the clock restore reads into `p1` through `p6` before building a DateTime. This makes the code hard to read and review, and it is easy to mix up argument order. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the slot check reads PlayerPrefs.GetString(key) into `VValue` and compares it to "Y". The load routine reads YEAR, MONTH, DAY, HOUR, MINUTE and SCENOND, each with the key appended, into `p1`–`p6` and passes them positionally to System.DateTime. Nothing is broken. The problem is that nothing at the call site shows that `p4` is the hour or that the sixth value is seconds. So I'm renaming them `marker`, `year`, `month`, `day`, `hour`, `minute` and `second`. The DateTime constructor then reads as its own documentation. The same naming cleanup is going through other classes, such as `VValue` in Um.name and `die` in the food-drug code, so this fits that pass.

I'm leaving the PlayerPrefs keys alone, including the misspelt "SCENOND". Renaming a key would orphan existing saves, so only the local variable gets the correct spelling. The existing comments stay accurate: an empty string for a missing key still gives false, and a slot without a clock still throws ArgumentOutOfRangeException. I'm not changing either behaviour here. The renames are purely local, so no other file depends on them. A test should check that a saved slot still reports true, that an unwritten slot reports false, and that a saved time round-trips to the same DateTime field by field.